When a task is imported from PLCopenXML and ends up created under a fresh id, the importer still reports the original instance id. POU calls are also attached even if task creation returned nothing. Callers should receive the id the task really has, so later lookups and references resolve correctly.

In this import branch I look up the supported tasks for the parent device, call CreateTaskFromImport, and then unconditionally call AddPOUCallsToTask with the returned id before setting newInstanceId to origInstanceId. The comment admits the task may have been added under a fresh id. Anything downstream that uses newInstanceId then points at an id that may not exist under that parent. Also, if CreateTaskFromImport yields Guid.Empty, I still try to add POU calls to an empty id. The surrounding catch swallows any exception, so that failure is silent.

The fix is to act only when createdTaskId is not Guid.Empty: add the POU calls, then return createdTaskId. Otherwise newInstanceId keeps whatever value it had before, which I still need to check. Callers that compared the result against origInstanceId probably need a look. A test should import a task whose id collides with an existing one and assert the returned id matches the created task. A second test should cover creation returning Guid.Empty and check that no POU calls are attempted.